The local variable holding "_LevelNames.txt" in CircleColor's startup code is called fileNameTwo, which says nothing about what it holds. It sits next to fileName, the save-time file. Give it a descriptive name so readers can tell at a glance which file feeds nameLine. The same file name is also held in LevelSelect.

In CircleColor, the startup method sets _worldActive to 0 and then builds two local paths. fileName is "_SaveTime.txt" and feeds scoreLine. fileNameTwo is "_LevelNames.txt" and feeds nameLine. The "Two" suffix only tells its order relative to fileName, and the meaning is carried by a French comment. I want the name itself to say it is the level-names file, so I'll call it fileNameLevels. This is a purely local rename: the string literal, the File.ReadAllLines calls, and the scoreLine/nameLine fields stay as they are, so behaviour cannot change.

LevelSelect.Start uses the same vague name for the same file, so I'm renaming it there to fileNameLevels too. Its time-to-beat path locals are currently called levelName, levelNameExpert and levelNameUltimate, which could be mistaken for level names. I'll rename them to fileNameTTB, fileNameExpert and fileNameUltimate. There is no test to write; compiling is the check that no reference was missed.